The Y-axis bounds computed from the rows in the view are wrong when a Y value is 0 or when every value is negative. The range should come from the actual lowest and highest Y values, so charts of such data are scaled correctly.

The loop starts with miny and maxy at 0 and treats a miny of 0 as "not yet set", so whichever row comes first sets the minimum. A real Y of 0 breaks that: once miny is 0, the next value overwrites it even if it is larger. And because maxy is never seeded from the data, an all-negative series keeps maxy at 0, which stretches the range up to zero. The fix is to track "first value seen" separately with a flag, bErsterWert, and let that first value set both miny and maxy.

I prefer an explicit flag over a sentinel such as double.MaxValue, because miny and maxy stay 0 when the view is empty, which is what callers get today. A related chart routine has the same sentinel bug and gets the same flag fix, with a null check there. Tests should cover a series with a leading 0, an all-negative series, and an empty view.